When the operator presses the button to stop averaging, the captured working point should freeze at the values shown at that moment. Today a sensor update that arrives on a background thread just after stopping can still overwrite WorkingPoint.Unscaled. The point that gets saved or added can then differ from what the operator saw and accepted. Once averaging is stopped, background sensor updates must leave the working point alone. Updates made on the UI thread itself, and updates during active averaging, should keep working as they do now.

Right now, apart from resetting the button's text and colours, the start/stop button handler only turns off tmrAverage and tmrFlashLabel when the operator stops averaging. The sensor update paths that fill WorkingPoint.Unscaled do not check whether averaging is still running. There are two such paths: one copies s.AverageUnscaledArray[0..4] and zeroes slot 5, the other zeroes slots 0..4 and puts the sensor's AverageUnscaled in slot 5. These paths run on worker threads; they reach the text boxes through Invoke, so they are off the UI thread. A sensor event that was already queued, or that is mid-flight when the operator presses stop, can write new numbers into the working point after the UI has shown the stopped state. Nothing orders those writes against the stop, and nothing rejects them.

The cause is a missing shared notion of "averaging is live" between the UI thread and the workers, plus no exclusion around the writes. I plan to add a private lock object and a boolean that says whether worker updates are accepted. The stop branch clears the flag under the lock. The start branch sets it under the lock after StartAveraging returns. Each block of writes to WorkingPoint.Unscaled moves inside the same lock and runs only if the flag is set or the code is already on the UI thread (!InvokeRequired). Because the lock is taken when the flag is cleared, a worker that is partway through copying the six slots finishes first, and no worker writes after that point. That rules out a half-old, half-new point as well as a late overwrite.

I considered marshalling the writes to the UI thread with Invoke as the text box updates already do. On its own that does not help. A write queued behind the stop click would still run afterwards and overwrite the frozen values, so a flag check would be needed anyway. Checking a flag without a lock would leave a window where a worker reads the flag as true, the UI clears it, and the worker then writes. The lock closes that window cheaply, because the critical sections are just six array stores.

The !InvokeRequired exemption matters. These same methods are probably also reached directly on the UI thread in some cases, and those calls are deliberate, not stale. So they should still update the point even when averaging is off. I set the flag only after StartAveraging instead of before it. Per the existing comment, the first refresh comes 1.5 s after the sensor is told to start, so any worker write dropped in that short gap is one that would have been replaced anyway. The sensor-specific branching on averagefilteredmode and the Invoke calls that fill the text boxes stay as they are. In the second path, the text box read of WorkingPoint.Unscaled[5] after the lock is unchanged.

Nothing outside this form needs to change. The flag and lock are private, and the flag starts false. That matches the form opening with averaging stopped, though I should confirm no other path starts averaging without going through the button handler. If one does, it also needs to set the flag.

A test should drive a worker-thread update after stop and check that WorkingPoint.Unscaled is unchanged. It should drive the same update during averaging and check that all six slots take the sensor values. It should call the update from the UI thread while stopped and check that the values still apply. A stress case that alternates stop and start while a background thread updates continuously should never observe a point mixing values from two different updates.